The ReturnController partial files no longer compile cleanly. They import ControllerTools as if it were a namespace, and the bare BaseController base type is probably ambiguous. The goal is for every part of the controller to build again against the same base class.

This part of ReturnController imports CylaLia.WebAPI.Tools.ControllerTools with a plain using directive. That only works if ControllerTools is a namespace. If it is a static class, its helpers have to come in through a using static directive, so I switch to that. I leave the call sites unqualified, which means those helper calls should resolve the same way. The class also derives from a bare BaseController, while another partial already writes Base.BaseController. Probably more than one BaseController type is visible here. I qualify it fully as CylaLia.Base.BaseController, which removes the ambiguity and makes every partial declaration name the same base.

The same edit is needed in the other ReturnController partials and in the GoodsReceipt controllers. Partial declarations must agree on their base class. I also drop the usings that are no longer needed in those files. The check is that the project builds. A routing or smoke test on one Return action would confirm that the controller still resolves and that the ControllerTools helpers still bind.